The test fixture in the Quaribex.Update.Tests namespace exposes its internals as public members. These are the catalog location it discovers and the temporary products folder it creates, and any test can read or lean on them. That couples tests to fixture details that exist only to set up and tear down the environment. The fixture should keep these as private state and still behave the same: copy the installed files, point the installer's folder variable at the temp folder, start the update server, and clean up afterwards.

Right now the fixture has a public static readonly Catalog, filled by FindCatalog(), and a public readonly ProductsFolder, a fresh GUID-named directory under the temp path. The constructor creates that folder and copies every file from the catalog's "installed" subdirectory into it. It sets Installer.FOLDER_VARIABLE to the folder and starts an UpdateServer on `catalog ?? Catalog`. Teardown stops the server, restores the saved environment variable, deletes the folder recursively and resets the registry options. Both members are implementation details, yet as public fields they form part of the fixture's surface.

I plan to make them private and rename them to match the underscore convention the other fields already use, _Catalog and _ProductsFolder, like _Server, _SavedFolder and _SavedOptions. I also want to drop the stray blank line so the fields group together. I'm not changing the behaviour. The same initialisers stay in place, and the catalog lookup still runs once, statically. The optional catalog argument still overrides the default only for the server, while the installed files always come from the discovered catalog. That asymmetry stays as it is. OPTIONS_KEY stays public because it's a constant tied to the registry path and may be used elsewhere.

The risk is callers outside this fixture. Any test that reads Catalog or ProductsFolder directly will stop compiling. I still need to search the test project for those names and either rewrite those tests or find out why they need the values. The compiler will point them all out. No new test is needed. The existing suite passing unchanged shows that setup and teardown still work, and the products folder still getting deleted confirms cleanup used the renamed field.